In the WO signoff code, the local variable that holds the final signoff name is called `signoffUserNeig`. The name is unclear and does not say what the value is. It should get a name that plainly marks it as the final signoff, so the loop that filters signoffs is easier to read and maintain. Behaviour must stay exactly the same.

The method fetches the final signoff name through `EBisLib.Records.WO.Signoffs.FinalSignoff` and loads the preference signoffs through `ListSignoffs_InPrefs`. It then walks the rows, skipping any row whose name equals the final signoff and, inside that, any named "Inspector Code". The variable holding the final signoff is called `signoffUserNeig`. It is unclear what "Neig" means, and nothing in the name says "final". A reader has to trace back to the assignment to see why rows are compared against it. I'm renaming it to `strFinal`, which matches the `str`/`s`/`tmp` prefix style already used nearby (`sOtherSignoffs`, `tmpName`).

This is purely a local rename. The only uses are the declaration and the comparison in the loop, so both change together and the logic stays the same. No other file is affected because the variable is local. Existing behaviour tests for the signoff listing should pass unchanged. A test that excludes the final signoff name from the output would confirm nothing moved.